The Painterly solver no longer builds. The diagnostics-level setting it checks when building its status text has been renamed, and so have its levels. The mesh vertex write-back helper it calls in the intersection branch is now the unsafe variant. Other parts of the project now refer to the Painterly types and the shared painterly mesh by their fully qualified locations. This file needs to match those names so the component compiles again. Each diagnostics level must still show exactly the same information as before. The component should also be runnable end-to-end from a headless driver, not only by hand in Grasshopper.

Right now the solve loop tests `_diagnosticsMode` against `AuroraDiagnosticsMode` in five places. When it is not `Off`, the "Expansion Processing" text and the iteration count are built. When it is at least `Stats`, the code adds the index-paired diagnostic titles and timings, the reset timer, and the keyboard and mouse sampling details. When it is at least `Verbose`, it also appends `DiagVerboseSnapshot()`. The setting now goes by `DiagnosticsMode`, and its levels are `Off`, `Detailed` and `Extended`. Every comparison here has to follow, or the file does not compile.

The mapping is not arbitrary, because these checks are `>=` threshold tests. `Stats` maps to `Detailed` and `Verbose` maps to `Extended`. That only keeps the behaviour the same if the new enum keeps the order Off < Detailed < Extended. I still need to check the declaration to confirm this, because a reordered enum would compile cleanly while quietly showing the wrong sections. I am keeping the `>=` form rather than switching to equality tests. That way each higher level still includes everything from the lower ones, and the null checks on `diagnosticTitles` and `timing` stay as they are.

In the intersection branch, the `else` path calls `UpdateMeshVertices(intersectMesh, inputMesh)`. I am pointing it at `UpdateMeshVerticesUnsafe` with the same two arguments. Before relying on that, I need to confirm the unsafe method really takes those parameters and writes back the same data.

The headless driver runs a reset, a number of painting passes with Ctrl held and the cursor over the mesh, and then further growth passes. That is the natural place to pin the behaviour down. It should check that the reset produces a mesh, that `CurrentIteration` advances, and that painted vertices actually move. Ideally it should also check that `component.Message` contains the detail lines only at `Detailed` and above, and the snapshot only at `Extended`.